The shared task STATUS enum lacks names that other code expects. The global scheduler needs a canceled value here, and the 007 task status checks use names such as Pending, Failed, AllOK and OnHold. Those names should resolve to the existing status values without changing them.

The STATUS enum already maps several legacy names onto its core values, such as CANCELED to CANCEL_REQUESTED and STATUS_ARCHIVED to DISABLED. The scheduler is moving to this enum, probably under CyviVia.ManagementSuite.Database. It will compare a delegated task's status with STATUS.STATUS_CANCELED, which does not exist here yet. The 007 status checks also use names such as Bulk, Issues, DoNow and Pull that this enum cannot resolve. I will add each one as an alias of an existing member, for example Pending to WAITING and Warning to DONEPARTIAL. I will not add new numeric values, because stored integers must keep their meaning.

Several names share one value, such as Bulk and WOLBulk, or MACCancel and AgentCancel. For those values, ToString or GetName may return any of the names, so nothing should rely on the name that comes back. Case matters: Failed sits next to FAILED without clashing. The companion enum in the other file gains similar aliases. A test should check that each alias casts to the same integer as its target, that Enum.Parse accepts every new name, and that existing members keep their values.